The leaderboard detail dialog and its row item use placeholder-style local names such as component, arrayList and hashtable, which say nothing about what they hold. Readers have to trace each one to learn that it is a row item, the ranks payload, or request parameters. The wanted outcome is descriptive names here, with behaviour left exactly as it is.

In LeaderBoardDetailDlg, InitItemHandler fetches the LeaderDetailItem into a local called component and hands it the RankData for the absolute realIndex. The parse loop casts sources["ranks"] to an ArrayList called arrayList and builds a RankData from each Hashtable entry. In LeaderDetailItem, the alliance branch builds a Hashtable called hashtable holding alliance_id and sends it to the "Alliance:getAllianceDetailInfo" port. I am renaming these to item, ranks and param, which match the "ranks" key and the request role. These are purely local renames, so no signatures, fields or callers are touched, and I am keeping it that narrow instead of rewriting the loops.

The existing comment about "ranks" being present but not an ArrayList still holds: the cast yields null and Count throws. I am leaving that as it is, since a rename should not change behaviour. No new test is needed. The check is that the project compiles, that every use of the old names is replaced inside each method, and that the leaderboard rows and alliance detail requests behave as before.